The generated wrapper classes no longer compile against the current interop runtime. Every call into `IL2CPP.il2cpp_runtime_invoke` passes the exception slot with `ref`, but the runtime binding now takes that argument as an `out` parameter. This breaks the build for `HomingTornadoAnimationPlayer`, `TimerFactory`, `DontDestroyOnLoad`, `LobbyQueryBuilder`, `MetricTrend` and others. The wrappers need to match the binding's signature so the project builds again. Native exceptions must still come back to the caller and be rethrown as managed exceptions, exactly as they are today.

In this class, `GetDespawnAnimationDuration`, `StartDespawnAnimation` and the parameterless constructor each follow the same steps. They declare `IntPtr exc = default(IntPtr)` and call `il2cpp_runtime_invoke` with the method info pointer, the non-null object pointer, a null argument array and `ref exc`. They then hand `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The float getter then unboxes the returned pointer. The only problem is the calling convention of the exception slot: the invoke binding expects it as `out`, and C# rejects `ref` there.

The fix is to pass the slot with `out` at each call site. I could drop the `default(IntPtr)` initialisers, since `out` makes them redundant. I will keep them so each method stays otherwise identical and the change stays minimal. Changing the binding back to `ref` would be the other option. That is wrong here, though, because the native side only writes the exception pointer and never reads it. `out` states that correctly, and the other wrappers are being moved to the same form. The return values, the null-args paths, the static call with `IntPtr.Zero` and the rethrow all stay as they are.

Every wrapper that calls `il2cpp_runtime_invoke` has to change together. The same edit is needed in `TimerFactory`, `DontDestroyOnLoad`, `LobbyQueryBuilder`, `MetricTrend` and `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`. Other files probably need it too, so I should search the whole project for remaining `ref` usages of that call. The main check is that the project compiles. Beyond that, a test should confirm two things: a native exception still surfaces as a managed exception through `RaiseExceptionIfNecessary`, and `GetDespawnAnimationDuration` still returns the unboxed float.